On Mono, typing new rows into a DataGridView bound to one of the DataSet's tables through a BindingSource does not work. Entering the grid's new-row line and committing the first cell moves the grid onto yet another new-row line. The half-typed row gets committed and the next one cancelled, and the user ends up with "Index was out of range" or a constraint error. After a refill the grid also shows one row too few, or lags a row behind. Users should be able to add rows in these grids under Mono just as they do on Windows. Windows behaviour must stay unchanged.

Right now `Fill` clears and refills the table, then walks the open forms through `relayout1`. For any grid whose BindingSource list is a DataView over the table and which allows adding rows, it toggles `AllowUserToAddRows` off and on to force a relayout. That only addresses the lag after a refill. It does nothing about adding rows, and the real trouble sits deeper. Mono's grid calls AddNew on the bound list when it enters the new-row line, and calls it again when the first cell is committed. Its CurrencyManager also moves onto the new-row line during a refill, before the grid has the rows, so the refill itself starts an AddNew. Toggling the grid property cannot fix an AddNew protocol the grid gets wrong.

So I want to take the new-row line away from the grid entirely under Mono and let the table supply it. The table gets a blank DataRow that is added and then accepted, so it sits Unchanged at the end and `Update` skips it. Cells on that row must read Nothing so it looks like the grid's own empty line. The first value written into it turns the row into an added row and appends a fresh blank row behind it. The grid's own line is switched off through the list's `AllowNew` rather than through `AllowUserToAddRows`, so the grid still lets the user edit the last row.

To intercept cell reads and writes I need my own property descriptors. The DataSet therefore implements `IListSource` and hands back a `DataViewManager` subclass. Its `ITypedList` exposes each table as a property whose value is a new `DataView` subclass with wrapped column descriptors. On a normal row those descriptors pass straight through to the plain ones. On the blank row, `SetValue` calls `SetAdded` first and rolls back with `AcceptChanges` if the set throws. On Windows nothing sets `AllowNew` or creates the blank row, so the lists behave as plain DataViews. The Mono check uses `Type.GetType("Mono.Runtime")`.

A blank row with an empty key breaks a primary key on text columns, and a row half-typed before its name is filled would break it too. So `Define` now sets `PrimaryKey` only for the integer AutoIncrement key. Text keys are left for the database to enforce on Update, and that belongs in the summary. Integer keys still get the negative seed and step, so a blank row gets its own negative id without clashing.

Several edge cases need care. `Fill` has to drop the blank row before clearing, even when `_clearBeforeFill` is false, so it doesn't end up mid-table, and it has to put the row back after the load. Code that adds rows to the table would land them behind the blank line. A `RowChanged` handler, hooked once when the first blank row is made, removes the stale blank row on an Add and appends a new one. That handler calls `newrow1`, which raises Add again. The condition `r.RowState = DataRowState.Unchanged` stops that from recursing. Grids touched from another thread are skipped, as before.

A test under Mono should bind a grid and type a new row across several cells. It should end with exactly one added row and one blank Unchanged row last, and no exceptions. The blank row must stay out of `GetChanges`. A refill must show every fetched row plus the blank line. A failed cell write must leave the blank row Unchanged.